The manual-operation screen pre-fills its ignore list with hopper, mixer and section-direction keys, but it tracks power lines, level outlets and return outlets per delivery plant and level. So the ignore list probably never matches what the form handles, and a ticked power line box may be overwritten by the next status poll. The list should cover the equipment this form manages, using the renamed equipment-type names.

The constructor fills ignorePdaManualOperationChangedStatusAL with keys from getDeliveryPlantEquipmentHTKey for delivery plants 1..2 and levels 1..10. It uses three types: dryfeedHopperPrimarySecondary, dryfeedDigitalMixer and dryfeedSectionDirection. That gives 60 entries. Elsewhere in the form, only power lines, level outlets and return outlets are stored per plant and level in scaleOneManualEquipmentStatusHT, and the click handlers send those same types. So the ignore list is keyed on equipment that this screen never uses. I am at the same time renaming the enum members to PascalCase. POWER_LINE becomes PowerLine, LEVEL_OUTLET becomes LevelOutlet and RETURN_OUTLET becomes ReturnLineOutlet, and the RelayHardALarm and RelaySoftALarm members get their casing fixed. Rather than keep the old dryfeed types next to the new ones, I fill the list with the three types the form actually keys on. I keep the same loop bounds, so there are still 60 entries, and I reword the comment to match.

Every use of the old enum names has to move to the new names, or the build breaks. That means the status loop, each checkbox click handler, the relay checkboxes in the other form, and the tests. Whether anything else still refers to the dryfeed hopper, mixer or section-direction members needs a look. A test should tick chbPowerLineDP1L1, wait until PowerLine for plant 1 is polled, and check that the box is still ticked.